The accounts list never fills in after a user logs in. The view model waits for the session to reach `ApplicationState.Operational`, but the session no longer reports that state. It should load accounts once startup succeeds, both on first construction and after any later state change.

Today the constructor checks whether `sessionService.CurrentState` is `ApplicationState.Operational`. If it is, the constructor calls `PopulateAccounts` right away. If not, it subscribes to `PropertyChanged` and waits for "CurrentState" to become `Operational`. The shell view and the shell view model now key their post-login work on `STARTUPSUCEEDED`, so the session probably never announces `Operational` during login. That would leave the accounts empty. The fix is to test for `ApplicationState.STARTUPSUCEEDED` in both places, matching the state the shell uses for `PostLoginProcess`.

The two checks must stay in step, or the immediate load and the deferred load would disagree. The handler still runs on whichever thread raises `PropertyChanged`, so the marshalling inside `PopulateAccounts` needs a look. A relogin that passes through `STARTUPSUCEEDED` again should repopulate, as the existing comment intends. A test should cover two cases. Constructing the view model while the session is already in `STARTUPSUCEEDED` should load accounts immediately. Raising a "CurrentState" change to `STARTUPSUCEEDED` later should load them too, and other states should not.